Exported dates come out wrong when the machine runs under certain cultures. On a Thai system, for example, a date from 1985 gets a Buddhist-calendar year in both the generated T-SQL script literals and the CSV cells. The script then inserts the wrong dates, or fails to run, and the CSV disagrees with the database. Dates, times and offsets in script literals and CSV cells should be written exactly the same whatever culture the process runs under, as the code's own comments already claim.

The date branches in `SqlTypes` never name a culture. The two `Literal` methods build their date strings with plain interpolated strings such as `$"'{d:yyyy-MM-ddTHH:mm:ss.fff}'"`. An interpolated hole with a format string is formatted with the current culture, so the comment calling this "fixed, culture-independent" is not true. The CSV conversion calls `d.ToString("yyyy-MM-dd")` and similar with no provider, which also means the current culture. The float, double and `IFormattable` branches already pass `CultureInfo.InvariantCulture`, so only the `DateTime`, `DateOnly` and `DateTimeOffset` arms are inconsistent.

A fixed pattern alone does not protect us. With custom date patterns, `yyyy` is read in the culture's calendar, so under th-TH a 1985 date comes out with year 2528. The `:` in the pattern is also the culture's time separator, not a literal colon. The pattern pins the order of the fields but not their content. The fix is to pass the invariant culture at every one of these call sites. For the interpolated literals I will use `string.Create(CultureInfo.InvariantCulture, $"...")`, which keeps the pattern readable right where it is used. For the `ToString` calls I will add `CultureInfo.InvariantCulture` as the provider. I considered two alternatives. Switching the thread culture around the export would hide the problem and depend on every caller getting it right. Using the "o" round-trip format would change the precision and shape of the output, such as the `.fff` literal for `datetime` columns and the seconds-only `smalldatetime` form. Each pattern stays exactly as it is, so invariant-culture output is byte-for-byte what it is today.

Several branches stay untouched. The `TimeSpan` arm uses escaped separators and has no calendar, so I leave it alone, though it deserves a second look at some point. `Guid` formatting does not depend on the culture. The string and binary arms are not affected. In the CSV conversion the rule that drops a midnight time for `DateTime` stays the same. Only the provider changes, so a midnight value still prints as a bare date. In the `DateTimeOffset` patterns, the `zzz` part also comes through unchanged under the invariant culture.

I probably also want a quick search of the rest of the exporter for other date formatting that relies on the current culture. This class is where the script and CSV text are produced, though, so it is the main place to fix.

The test should run a real export with `CultureInfo.CurrentCulture` set to th-TH, because the Buddhist calendar is what exposes the year problem. It must restore the previous culture in a `finally` so other tests are not affected. For the script format it should assert that the output contains `'1985-07-14T09:30:15.123'`, which is the `datetime` literal with millisecond precision. For CSV it should assert that one `dbo.People` row contains `,1985-07-14 09:30:15.123,` and another contains `,2000-01-03,`. That covers both the full timestamp and the case where a midnight time is left off.